A screen in single mode can have no camera on it. In that state, dropping a camera onto it or clearing it crashes with a null reference. Both actions should work normally whether or not a camera is currently shown.

Two places assume `cameraOnScreen` is set whenever `HasSingle` is true. The first is the duplicate check that shows the "已在墙上" balloon and returns early. It compares `channelInfo.Id` against `cameraOnScreen.Id`. The second is the clear path, which calls `LansaLinGBServerContext.StopMatrixChannel` with `cameraOnScreen.Id` before `SetPlayingCamera(null,false)`. A single-mode screen can probably be empty, for example right after a clear or before anything has played, so both paths throw. In the duplicate check I use a null-conditional access. An empty screen then compares against null, so it never counts as a duplicate and the normal flow continues. In the clear path I skip the server stop call when there is no camera, because there is nothing to stop. `SetPlayingCamera(null,false)` still runs, so the description falls back to the configured cameras either way.

I prefer guarding at each use over making `HasSingle` also check the camera. `HasSingle` probably describes the screen mode and may be used elsewhere. Tests should cover three cases. Dropping a camera onto an empty single-mode screen proceeds without the balloon. Clearing an empty single-mode screen makes no `StopMatrixChannel` call and still resets the playing camera. The duplicate balloon still appears when the same camera is already shown.